ORDER BY column references found by search-and-replace are labelled with a reference type of their own instead of the kind of object that holds them, a message path. They should be classified the same way as other column references so they are grouped and handled consistently.

Today ColumnOrderByReferenceVM hands ReferenceType.Ordref to its base, together with the message path name and object (mp, mpObj) that actually contains the ORDER BY clause. The sibling ColumnReferenceVM does the same with Colref. Tag, schema and parameter references are also being moved onto the type of their owning object (Trigger, Map). So ReferenceType should say where a reference lives, and what the reference is used for belongs to ReferenceUsage.

I am passing ReferenceType.MessagePath and keeping "ORDERBY CLAUSE" and ReferenceUsage.ORDERBYClause as they are, so the clause is still told apart through its usage. Keeping Ordref and adding cases for it wherever ReferenceType is switched on would duplicate what the usage already carries. Any code that still tests for Ordref needs a look, since it probably no longer matches these references. The invalid-column path is unchanged: when colValid is false the reason is still "Column does not exist". A test should check that an ORDER BY reference reports MessagePath as its type, ORDERBYClause as its usage, and the same invalid reason text.